When a rally flight ends and its fleet comes home, the units that were taken out of the bunker for it do not go back into the bunker. They should be handled as a normal fleet flight handles them: bunker units back into the bunker, everything else onto the planet, so protection is not silently lost.

A normal fleet flight already splits the returning fleet: the units recorded as taken from the bunker go back there first, and the rest goes to the planet. The rally flight class records `TakenFromBunker` but has no equivalent return step. I'll add a private helper that takes the user's planet from `User.Planets.Planet`. If `TakenFromBunker` has entries, it checks `BunkerBuilding.ValidateAdd` and moves those units with `Fleet.AddFleet(Fleet, TakenFromBunker)`. After that it calls `userPlanet.AddFleet(Fleet)` for whatever is left. I'm copying the fleet-flight behaviour rather than dropping everything onto the planet, so the two flight types stay consistent.

If the bunker rejects the units, because it is full or the add fails, I log an error naming the rally flight `Id` and still add the fleet to the planet. Probably the units then land on the planet rather than vanish, but that needs a look. The `planetId` parameter is unused for now. The new `GalaxyLogic` import may clash with names elsewhere, which could be why other files now fully qualify some names. A test should cover a rally with bunker units returning to a bunker that has room, one returning to a full bunker, and one with no bunker units.